Several wave-spawning calls in the scene manager use the inner spawn ring radius constant (value 13) as the enemy type id for the spaceship alien, and a doc comment even records this. The two meanings are unrelated: if someone retunes the inner ring distance, these waves silently start spawning a different enemy type, or nothing valid at all. I want every spaceship alien wave to name the enemy type through the project's existing spaceship alien id, so ring radii can be tuned freely without changing which enemies appear. In-game behaviour should stay exactly as it is today.

Right now the second argument to WaveGen is an item type, and every spaceship alien wave in SceneManager passes iEInnerSpawnDist2 there. That constant belongs to the group of spawn ring radii in world units. The doc comment above that group says openly that iEInnerSpawnDist2 (13) is also passed as an item type and that this sends it down the enemy path. Calls use it this way in the black holes effect, in every milestone wave branch (waveNum 10, 20, through 80, plus the fallback else), and in the two random-count branches that spawn between one and four of these enemies. One of those branches even carries a comment saying "type 13 enemies".

The cause is simple coupling. The number 13 happened to fit both the inner ring distance and the spaceship alien's type id, and someone reused the distance constant for the type. The code works today only because the two values match. Retuning the inner ring, which is a normal balancing tweak, would change which enemy these waves spawn, and nothing would flag it.

TowerDefenceVariables already has iSpaceshipAlienID, and that is the name I want at every one of these call sites. I could add a local const for the alien type inside SceneManager, but that would create a second source of truth next to the one the rest of the project probably already reads. I could also leave the reuse and just strengthen the comment, but that only describes the hazard without removing it. Pointing the calls at the shared id keeps the enemy type defined in one place. After that, the ring radii only mean distances.

The edge case I have to check before relying on this is the value. The whole point is to keep behaviour the same, so TowerDefenceVariables.iSpaceshipAlienID needs to hold the same value iEInnerSpawnDist2 holds now, 13. I'll also confirm that it is a compile-time int WaveGen accepts without a cast. If it turned out to differ, these waves would start spawning something else, and that would be a gameplay change, not a cleanup. I also need to catch every call site. Any WaveGen call I miss would keep the hidden coupling, so I'll search for iEInnerSpawnDist2 across the file afterwards. What remains should be uses that really are distances.

Alongside the call sites, the doc comment on the spawn radius constants must drop the sentence about iEInnerSpawnDist2 doubling as an item type, because that will no longer be true. The constant itself stays, since the spawn geometry probably still uses it as a radius. The "type 13 enemies" comment in the random branch can stay for now. It describes the enemy type, not the distance, so it doesn't mislead, though it could later be reworded to name the alien.

A test should pin down that each of these waves spawns enemies whose type equals iSpaceshipAlienID. That covers the black hole effect, each milestone wave, and the random branches. It should also check that changing iEInnerSpawnDist2 to some other value leaves the spawned enemy type unchanged, which is the exact regression this cleanup is meant to prevent. A simpler guard is to assert that iSpaceshipAlienID is the value the enemy routing in WaveGen expects.